The scene setup builds FramesPerSecondManager with its default settings, so the on-screen FPS readout stays off. Tests that need it have to switch it on by hand after each restart. The built scene should show the FPS debug readout by default, in white text.

In the Scenes setup, FramesPerSecondManager is added to the manager object with no configuration, unlike ScoregroundPlugin two lines below it, which gets an initializer lambda that sets its fields. As a result, debugFPS keeps whatever default the component has. ControlsTests works around this by fetching the component after Restart(2) and setting debugFPS = true by hand. That ties the test to a step it should not have to know about, and other scenes built this way probably lack the readout too.

I'll use the same Add overload with an initializer that the Scoreground line uses. It sets debugFPS to true and debugTextColor to Color.white, so the readout appears as soon as the scene is built and stays readable. Then I can drop the manual override in ControlsTests. What I want pinned down is that the framerate assertion in that test still expects 60 after the restart, now that the FPS display is on from scene setup.